The UI tests for the help window (and the main form tests) each carry their own copy of the reflection and dialog-answering helpers. They also create forms on whatever thread xunit happens to run them on. This makes the tests fragile. The modal-dialog answerers rely on a Forms timer ticking on the same thread as a running message loop, and tests may run in parallel across threads. Every test that touches controls should run on one dedicated UI thread, one test at a time. The helpers should be shared rather than duplicated. Each test must still assert the same behaviour it does today.

Today HelpTests defines its own Any binding flags, Field, Call and OnDialog, plus TypeIn, PickFile and Reply. MainFormTests repeats Any, Field and Call and has its own Reply. Each test that needs a form builds a HelpForm or MainForm directly on the xunit worker thread. OnDialog relies on a System.Windows.Forms.Timer that polls Application.OpenForms for a modal form and answers it. That only works if the thread running the test has a message loop pumping. A modal dialog's own loop gives it one while it is open. But nothing guarantees that every test runs on an STA thread, or on the same thread as the forms it created earlier. xunit's parallel collections make this worse, because two test classes may show dialogs at once and the "last modal form" search could pick up the other test's dialog.

The fix I want is a single static UI thread: an STA background thread that creates a Control for its handle and calls Application.Run. Each test body is marshalled there with Control.Invoke. Exceptions thrown inside, including assertion failures, are caught and rethrown on the test thread. A TargetInvocationException is unwrapped to its inner exception so the reported failure is the real one. Parallelization is turned off for the whole assembly so only one test owns the dialogs at a time. The comment on the new class also mentions that the BACnet stack's timer is a Forms timer, so the IO tests need the same thread too.

I considered giving each test its own STA thread. But forms, timers and the static LangTools state would then live on different threads across tests, and the dialog polling would still need a loop in each one. One long-lived loop is simpler and mirrors how the app actually runs.

With the helpers moved into the shared static Ui class, the test files only need `using static Ui;`. I'll rename the event-handler invoker to Click(o, handler), which passes null and EventArgs.Empty. Call becomes general, taking params object[] args. So tvIndex_KeyDown with a Delete KeyEventArgs goes through Call instead of a hand-written GetMethod. Reply needs to cover both existing forms. MainFormTests always answers OK, while HelpTests passes Yes or OK along with the seen list. So the shared Reply takes the list first and an optional result. Every call site in HelpTests flips argument order to Reply(seen) or Reply(seen, DialogResult.Yes). Even LangToolsLooksUpTextsAndMarksUnknownKeys goes inside Ui.Run, so anything it initialises lives on the UI thread. The new IoTests file uses the same helpers from the start.

Edge cases to keep in mind:
- Timers started by OnDialog before a blocking call like ShowDialog now tick on the UI thread's loop, which is what they need.
- Tests that show a non-modal FindForm and then PerformClick buttons run synchronously on that thread.
- File cleanup and final assertions stay inside the lambda, so a failure still propagates.
- CloseAsksToSaveUnsavedChanges creates its form without a using block and relies on f.Close; that must happen on the UI thread too.

A WaitFor helper that polls a predicate via Run with sleeps is also useful for the BACnet tests.

The tests should pin down that assertions thrown on the UI thread surface as test failures, and that every existing expectation still holds after the move. That includes the "錯誤|標題重複" and "全部取代|已取代 2 處" captured dialog texts, the exported HTML anchors, and the save prompt "訊息|內容已修改，是否要儲存?".